In this view model, the private fields behind TaskPoints and ReferencePoints are called task and reference. Those names don't say that they hold chart point collections, and "task" is easy to confuse with a threading Task. There is a similar problem in the settings refresh method: the local holding the value returned by ParamWrite.SetupTag is called setupNumber, even though it is a tag and sits right next to the SetupNumber property. Please rename these so readers aren't misled. There should be no change in behaviour.

TaskPoints and ReferencePoints are properties backed by the fields task and reference. Each is initialised to an empty ObservableCollection<DataPoint>, and each setter returns early on Equals before raising OnPropertyChanged. The field names are vague, and task clashes in the mind with System.Threading.Tasks.Task. I will rename them to taskPoints and referencePoints so they match their properties, which is the usual convention in this class. The getter, setter guard, assignment and declaration each need updating. The initialisers and the OnPropertyChanged(nameof(...)) calls stay as they are. This is a private rename, so bindings that target the public property names are unaffected. Other uses of these fields elsewhere in the file still need a look, because the compiler will catch them but I want them all renamed consistently.

In the settings refresh method, the local setupNumber holds the string that ParamWrite.SetupTag returns when passed a bool comparing this.SetupNumber to SetupN.Setup1. The comment above it already calls this value "the tag of the current setup". Naming a string setupNumber next to an enum property with nearly the same name invites misreading. I will rename it setupTag and pass it to both Deserialize calls, the XmlProperty<int> branch and the XmlProperty<double> branch. The loop and its type checks stay unchanged.

All of this is naming only, with no change in logic. A build is the main check, and the existing behaviour of the refresh method and the chart properties should hold. A test could set TaskPoints and ReferencePoints and confirm PropertyChanged fires once with the right name, and does not fire when the same instance is assigned again.